The XML writer for FabricOverallHealthHist1year decides which attributes to emit in a different way from the other managed objects. It reads per-attribute "don't send" flags out of WriteXmlOption instead of treating the option as a write mode. As a result, Dirty writes do not follow the object's dirty state, and read-only statistics can end up in payloads that are meant for configuration. It should behave like its sibling classes. A full write emits every attribute. Any other mode emits only the naming and status attributes. A Dirty write emits those only when they have actually changed.

Right now each attribute in WriteXml is guarded by a test of the form "(option & WriteXmlOption.DontSendX) == 0". That treats the option as a bit set with one flag per attribute: childAction, cnt, dn, the health statistics, index, lastCollOffset, modTs, the reporting interval bounds, rn and status. Nothing in those tests reads dirtyMask0. So in Dirty mode, whether dn, rn or status is written depends on how the Dirty value's bits happen to overlap those flags, not on what changed. The early return for a clean object in Dirty mode is the only place the dirty state matters.

The other managed-object writers I am bringing into line all use one pattern. Properties the caller may not set are written only when option equals WriteXmlOption.All. dn, rn and status are written whenever the option is not Dirty, and in Dirty mode only when their bit in dirtyMask0 is set. Those writers are moving to FLD_MASK0_DN, FLD_MASK0_RN and FLD_MASK0_STATUS for the bit tests. I will use the same names here, and I still need to check that they resolve from this class. The alternative would be to keep the DontSend flags and fill in the missing cases. That keeps a second, per-class way of choosing attributes, and it would probably keep that list of enum members alive only for this class. Matching the shared pattern is simpler and predictable.

For this class, every attribute except dn, rn and status is a collected statistic or bookkeeping field: cnt, healthAvg, healthMax, healthMin, healthSpct, healthThr, healthTr, index, lastCollOffset, modTs, repIntvEnd, repIntvStart and childAction. All of these go under the option == All guard. dn, rn and status get the dirty-aware guard. The rn expression stays exactly as it is. An empty rn with a non-empty dn still falls back to the last dn segment, and with both empty it writes the empty rn. The early return for a clean object in Dirty mode stays too, and so does the comment saying children follow the attributes.

Once this is in, nothing in this file should reference the DontSend members. I need to search the project for other users before anyone considers trimming the enum, and I will not remove anything as part of this. Callers that currently pass combinations of those flags to suppress particular attributes would change behaviour, so they need a look.

Tests should pin down three cases. With All, all sixteen attributes appear, in the current order. With Dirty and only the status bit set in dirtyMask0, status appears and dn, rn and every statistic are absent. With Dirty and no changes at all, nothing is written. A test should also use some option other than All or Dirty and confirm that only dn, rn and status are emitted. One more should check the rn fallback, with dn "a/b" and an empty rn giving rn "b".